Under Mono, the program-folder tests resolve their files against the wrong directory. Because the tests run in the test host's domain, the base directory is the host's folder rather than the test assembly's folder. The shipped files then cannot be found, so the tests fail. They should see the same folder the program sees.

The static constructor of ProgramFolderTest gets the domain's AppDomainSetup through the non-public SetupInformationNoCopy property. When the ApplicationBase lacks a trailing slash, it appends one. The program builds its paths as BaseDirectory + name, so this fixes the separator. It does not fix the folder itself. Per xunit.runner.json the tests run in the host's domain, so the base is the host's folder. Folder, and the later File.ReadAllBytes of ConstInfo.TargetsFileName and ConstInfo.ViolationFileName, then point at the wrong place.

I'll set ApplicationBase outright to the directory of typeof(ProgramFolderTest).Assembly.Location with "/" appended. That fixes the folder and the trailing separator in one step. I'm assigning the value unconditionally, not patching the slash, because the folder itself is wrong. When the reflection lookup returns null, nothing changes, which probably covers .NET Framework, where the base is already right. The comment needs rewording. A test should check that Folder ends with a separator and holds both shipped files.